Callers of the actor's SetAnimator and LoadAttachment must spell out the trailing bool every time, even though almost every call wants the ordinary case of not leaving and not queueing. Make those arguments optional so plain calls stay short and readable.

Today SetAnimator(int animationID, bool leaving) forwards to _modelBuilder.SetAnimator(animationID, leaving, 1, true) and also handles mActiveMountActor when one is set. LoadAttachment(eBodyParts part, int id, bool queueLoad) forwards straight to _modelBuilder.LoadAttachment. Both force the caller to pass the flag. The usual case is false, so most call sites probably just repeat a literal false. The simplest fix is a default of false on each parameter. That keeps the signatures compatible and changes no behaviour for existing callers. Adding separate overloads would mean more surface for the same effect.

Since the new default is false, any call that relied on a different value still has to pass it explicitly; I should check the call sites in the new entity module code before dropping arguments. A test should pin down two things: SetAnimator(id) passes leaving=false to the model builder and still updates the mount, and LoadAttachment(part, id) loads without queueing.